The scheduling client has several bugs that lose or corrupt schedule data. Saving twice inserts new events twice. Duplicating a saved event fails on a duplicate key. Loading a date range that starts late in a month can skip the last month. A week that ends on a month's last day is reported as spanning two months. Selecting a store outside the allowed list crashes the store combo box. Removing a store node changes owner visibility outside manager mode. Conflicts load even for users without the conflict permission. Stale doc comments describe some of this as intended. All of it should behave correctly.

The worst problem is in SaveSchedule. For an event with Id -1 it calls ESServerManager.InsertScheduleEvent and discards the result. It never clears Modified. The next save still sees Id -1 and inserts the same event again. I plan to keep the returned id and write it to both e.Row.Id and e.Id, then clear Modified after either the insert or the update. I am assuming InsertScheduleEvent returns the new id as an int, which I should confirm. Setting e.Id through the property should also register the event in the hash, the same way the copy path already relies on. The doc comment that calls the re-insert expected behaviour has to be rewritten.

Duplicate has the opposite problem. DictionaryFasade.Clone copies the row with its Id, so cloning a saved event passes a real id to EventsAdd, which throws on the duplicate hash key. I could give the clone a fresh id, but nothing on the client issues ids. The cleaner option is to mark both the row and the ScheduleEvent with Id -1. The clone is then a new event, stays out of the hash, and the fixed SaveSchedule inserts it. The comment near the copy code also has to change. EventsAdd lists the copy while its Id is still -1, and the Id setter that follows hashes it, so GetEventById does find it. The old comment says otherwise.

LoadSchedule(startDate, endDate) steps forward with AddMonths(1) from startDate itself. For Jan 31 the next step is clamped to the end of February, which is past Feb 15, so February is never loaded. Starting from the first day of startDate's month means every step lands on the 1st, and every month up to endDate's is reached. The week check has a related off-by-one. After the adjustment, firstJan is the week's Monday. Adding 7 days gives the next Monday, so a week that ends exactly on a month's last day counts as spanning two months. The last day of the week is 6 days later.

The smaller fixes are guards. SetStoreComboBoxValue reads store.Active right after FindStore, which returns null for a store outside the allowed list. I will only take the inactive-store clone path when a store was found. The documented crash becomes "not cloned into the list". When a store node is removed, SetOwnerVisible(store.Id, false) now runs only when isManagerMode is set. Owner visibility probably only has meaning in manager mode. In the per-store loading loop, LoadAndAssignConflicts runs only when LoadSchedule succeeds and DictionaryFasade.CheckPerm("M020A018S001F003") allows it. I am putting the permission check after LoadSchedule so the schedule itself still loads for every store.

Some edge cases need a check. Clearing Modified sits inside the non-deleted branch, so the separate delete pass is not affected. After Duplicate, the clone has Id -1 and is not in the hash, so GetEventById cannot find it until it is saved. That is now documented. In LoadSchedule, the first step moves earlier than startDate, which is harmless because loading is per month anyway. I should look at other callers of Duplicate to see whether any depend on the clone keeping the source id.

Tests should cover a double save that inserts only once and leaves the events hashed under their new ids. They should also cover duplicating a saved event without an exception, Jan 31 to Feb 15 loading both months, and a week ending on a month's last Sunday not counting as spanning. For the combo box, a store id outside the list should not throw. For the permission, conflicts should be skipped without it while the schedules still load.